The admin AJAX pop-up page calls two text-helper methods whose names, `_759` and `_329`, say nothing about what they do. One pulls out the text between two markers and the other finds where a marker sits in a string. The helper's methods are being given descriptive names across the project, so this page has to follow or it will stop building. The page should call the helper by its readable method names. Template fields, skin and meta values, favorites entries and paging links must be parsed exactly as they are today.

This page leans heavily on a `Text` instance, named `t` in some places and `_tt` in others, for two jobs. Most calls go through `_759(source, startMarker, endMarker)`, which returns the slice of the source between two markers. The page uses it to read name, rule, option and default values out of each template segment, and to pull title, keyword, description, background, colour, width, language and favorites values out of page heads and XML. Many results are passed through `ToLower()`, and many calls sit in empty `try/catch` blocks, so a failed extraction simply leaves the previous or empty value. The paging code near the end uses `_329(source, marker, bool)` as a position finder. It drives a `while (_aStart != -1)` loop, takes an offset of 8 past `_bStart`, and checks `_iEnd > 0`.

The need comes from the helper class itself. Its members are being renamed to say what they do. In other pages I can already see `_IndexOf` becoming `FindIndex` and `_Count` becoming `CountAnyOccurrences`, and the skin modify page moves from `_329` to `FindIndex`. So the extraction method is now `ExtractBetween` and the position finder is `FindIndex`. Once the old names are gone, every call here breaks unless I update it. Keeping the old names alive next to the new ones would avoid touching this file, but then the class would carry two names for one operation and the unclear name would keep spreading. I would rather move every caller over.

I will make this a pure rename at the call sites. Arguments stay in the same order, including the third boolean passed to `FindIndex`, which is `false` everywhere on this page. The surrounding `ToLower()` calls, the `Replace` clean-ups, the `try/catch` wrappers and the fallback re-extractions stay untouched. They encode how the page copes with missing markers, and changing them is outside this job. The same goes for the duplicated template-parsing block further down the file, which mirrors the first one with a `Thread.Sleep(10)`. Both blocks get the same rename so they stay in step.

The main edge cases are about return values. The paging loop only ends because the finder returns -1 when the marker is absent. The `Substring(_bStart + 8, ...)` arithmetic and the skin modify page's own comment both assume the returned index is where the marker text starts. `FindIndex` has to keep both properties, and I should confirm it does rather than assume it. For `ExtractBetween`, whatever it does when a marker is missing must not change either, whether that is throwing or returning empty. The empty catches around the background and colour reads depend on that, and so does the unguarded `to_title` path, which calls `Replace` on the result straight away.

Beyond this file, I still need to search the whole project for any remaining `_759`, `_329`, `_IndexOf` and `_Count` callers. A leftover call would only show up as a build failure, so a full build after the search is the first real check.

For tests, I want the build to pass with the old names gone. I also want a small test that pins down `ExtractBetween` on three cases: both markers present, start marker missing, and end marker missing. Alongside it, a test for `FindIndex` should cover a found marker, which must return its start position, and an absent marker, which must return -1, with both boolean settings. Running the paging loop over a sample string with two page links would confirm that the loop still ends and the offsets still land on the right text.